The main window routes the controller restart after a preference change through a shared error-handling wrapper, and picks the HUD's source game through a separate helper. Both indirections should go so each call site states its behaviour directly, without changing which slot feeds the HUD.

When the physical-controller preference changes, or nothing is attached yet, the handler awaits `Guard(RestartControllers)`. I want it to await `RestartControllers()` directly. That only holds up if `RestartControllers` reports its own failures. I still need to check that before dropping the wrapper, because the handler is probably async void, and an exception escaping there would be unpleasant. I also need to check whether `Guard` has other callers.

For the HUD, `HudSource()` hides the selection rule behind a name, even though the comment right above it spells the rule out. I'll write that rule inline with `Slots`. First take the slot whose `Number` matches `lastFocusedGame` and has `GamePid > 0`. Otherwise take the first slot with `GamePid > 0`. The existing null check and `NativeWindows.FindWindowByProcess` check stay as they are, so with no running game, or no window for it, the handler still sets `AppText.GameWindowRequired`.

If `HudSource` has no other users, it can be deleted. Tests should cover four cases:
- the focused game wins over other running slots;
- a focused slot with `GamePid` 0 falls back to another running slot;
- no running slot yields the required-window message;
- an unchanged preference with controllers attached skips the restart.